The PIN entry control does not behave correctly when used with its defaults or with short input. If CharNumber is left at its default of 3, all six boxes stay visible, and typing in the last visible box still moves focus onward, because the default is never applied. Assigning a Text shorter than CharNumber, such as "12" with CharNumber 4, throws instead of showing the digits it has. The control should show exactly CharNumber boxes from the start, keep focus within them, and fill only as many boxes as Text has characters, leaving the rest empty.

The control reacts to CharNumber and Text changes in its OnPropertyChanged handler, which the constructor subscribes to PropertyChanged. A BindableProperty does not raise PropertyChanged for its default value. So when CharNumber is left at 3, that handler never runs for CharNumber. As the existing comments say, all six boxes stay visible until CharNumber is set to a different value. The private _characterNumber keeps its default of 0 until then, so the check in the text-changed logic that stops focus at the last visible box never matches a real box.

The simplest fix is to have the constructor apply the default itself. Right after subscribing, I call the handler directly with a PropertyChangedEventArgs naming CharNumber, so it runs the same path as a real change. I considered a property-changed callback on CharNumberProperty, but it would not fire for the default value either. It would also split handling away from OnPropertyChanged, where the code keeps Text and CharNumber deliberately. Changing the default value does not help, because no default is ever applied. I need to confirm that the child controls already exist when the handler runs. I also need to check that the CharNumber branch of the handler does nothing harmful while Text is still empty. It probably only sets visibility and _characterNumber, but it still needs a look. The call comes before the Char1 to Char6 TextChanged subscriptions, so any box text it touches will not go through CharOnTextChanged.

The second problem is in SplitText. It indexes Text from 0 up to CharNumber − 1 with no length check, so a Text shorter than CharNumber throws an index error. I could return early when Text is too short, but then a shorter value would be silently ignored, and stale digits from an earlier value would stay in the boxes. I could also pad Text up front, but that builds a new string just to read it. Instead I use a small local function inside SplitText. It returns the character at a given index as a string, or an empty string past the end of Text. Each case in the switch then calls it. A shorter Text fills the boxes it covers and clears the rest, which matches what a user sees while typing.

The rest of SplitText stays as it is. A null or empty Text is still skipped entirely, so the boxes keep whatever they held. A CharNumber outside 1 to 6 still leaves every box unchanged. A Text longer than CharNumber still fills only the first CharNumber boxes.

The comments describing the old faults have to be corrected. The comment on CharNumberProperty should now say the constructor applies the default. The comment in SplitText should describe the empty boxes instead of the exception. The note about _characterNumber staying at 0 no longer holds, so it goes, leaving only the statement that focus stops at the last visible box.

Tests should cover three things. A freshly constructed control with no CharNumber set should show three boxes, and focus should not move past the third box. A Text of "12" with CharNumber 4 should fill the boxes with "1", "2", empty and empty, without throwing. Explicitly setting CharNumber to a different value should still change the visible boxes, so the constructor call does not break the normal change path.